Several order-window flows misbehave. When the order window is opened for an existing position in order to close part of it, it can still show the new-order Buy/Sell layout instead of the close button, because the view does not follow the ticket. The pending-orders grid has no way to start a new pending order. Emptying the stop loss in Modify Position updates the server, but the row keeps the old level and the next Modify window fills it in again. These need fixing, and the UI tests should click the buttons the user sees rather than calling commands directly.

The trading UI tests currently drive the order window through its view model. They call `ClosePositionCommand.ExecuteAsync` and `PlaceOrderCommand.ExecuteAsync`, and for the close flow they only assert `window.ViewModel.IsClosingPosition`. That property can be true while the window still shows the new-market-order layout. Setting a position leaves `OrderMode` at `MarketExecution`, which it usually already is, so no change notification fires for `IsNewMarketOrder` or `IsClosingPosition`, and the bound buttons keep their old visibility. A test that calls the command directly passes even though the user cannot reach the button. I want the test to fail in exactly that case.

So I'll add a small `Press` helper in the test class. It runs the pending dispatcher jobs, finds the named `Button`, asserts `IsEffectivelyVisible`, then turns the button's centre into window coordinates with `TranslatePoint` and sends a headless `MouseDown`/`MouseUp` with the left button. I'd rather do this than raise `Button.ClickEvent`, because a real pointer press also goes through layout and hit-testing, which is the point of the test. In the close flow I'll assert that `BuyButton` is hidden, press `ClosePositionButton`, and check the server as well: after closing 0.05 the remaining position amount should be 0.15. On the view-model side, `SetPosition`'s caller needs explicit `OnPropertyChanged` calls for `IsNewMarketOrder` and `IsClosingPosition`, next to the existing one for `Title`. `IsNewPendingOrder` should also be added to the `OrderMode` notification list.

For pending orders, the test currently opens the window straight from `TradingWindowManager.ShowPendingOrderWindow("EURUSD", EurUsd)`. A user has no such path from the pending grid. `TerminalView`'s pending context menu needs a "New Pending Order…" item that passes the selected row's `Symbol` and `SymbolId`, or null and the default id when no row is selected. The test will find `PendingOrdersGrid` inside the main window's `TerminalView` and raise `MenuItem.ClickEvent` on that item. It will cover both cases. With no selection, the symbol is picked through `SelectedSymbol`. With the first order selected, the window should come up on EURUSD.

The second case also covers the edge case of a null volume. Pressing Place should produce an `UltraErrorWindow`. I close it and wait until `PlaceOrderCommand.IsRunning` clears before setting a valid volume and pressing again. Otherwise the second press may land while the refused request is still running. Then I check that two rows appear, confirm two orders on the server with `GetAllPendingOrdersAsync`, and delete the Sell Stop so that the later modify steps still work on a single order.

The stop-loss bug is separate. After a successful modify, the refresh probably copies only positive SL/TP levels into the panel rows, so a cleared leg never overwrites the old value. The existing Clear Stop Loss command resets the row itself. Changing the panel's copy rules is riskier, because zero may mean "unset" elsewhere. So in the modify path of `NewTradeWindowViewModel` I'll look up the row by ticket through the `TradePanelViewModel` from `App.Services`. If the SL is null I set `StopLoss`, `StopLossValue` and `StopLossDisplay` to 0, 0 and "-", and if the TP is null I clear `HasTakeProfit`. The test will empty only the stop loss and then pin down several things: the row shows "-" for SL while TP stays "1.09000", the server position's `StopLoss` is null, and a freshly opened Modify window has a null `StopLoss`.

The new code needs extra usings for `Point`, `MouseButton`, `RoutedEventArgs`, the visual-tree helpers, the headless input extensions and `TerminalView`'s namespace.